Several source files in the Connectivity add-on and its Dashboard carry using directives for namespaces they never reference. Examples are validation, indexing, data, value-editor and icon-model namespaces. This clutters the headers, produces IDE and analyzer warnings, and hides the real dependencies between areas. The unused imports should go, and behaviour should not change.

This file imports Ralrarex.Common.Validating.ViewModels, Ralrarex.Common.Validation and the Dashboard's Indicators.Shared.Indexing namespace. I don't believe anything in the body uses types from them. The remaining imports are still needed: Autofac, Autofac.Core, EventHandling, Persistance, DataSources, Indicator, Indicators.Shared, Utils and Visuals.UserControls.ViewModels. The same pattern shows up across the add-on, for example stale imports of Connectivity.Data, ValueEditors, IconModels and Diagram view-model namespaces. So I'm treating this as one sweep rather than a fix to a single file.

The risk is dropping a using that only an extension method, an attribute or a partial class actually needs. Any such slip would probably show up as a compile error, so a full build with no new errors or warnings is the check that matters. No behavioural test is needed. I'm only removing imports, not reordering or reformatting the others, to keep the change easy to review.